In GameStage23's initialisation, the results of GetBgObj.GetBgObjEvent and GetUpScreen.GetUpObjEvent are cast to IObjEvent before they are added to itemglass. The casts do nothing and only clutter the code. The call sites should be plain and match how the other stages are being tidied, with no change in behaviour.

In IInit, GameStage23 adds the bed's magnifying glass and the wall-hole magnifying glass to itemglass. Each is wrapped in an explicit (IObjEvent) cast. Right below, itemdriver, upmap_glass and tenkeyobj are assigned from the same getters with no cast. That suggests the getters already return types the compiler accepts as IObjEvent, probably ones that implement it. So the casts are only noise, and the same cleanup is being done in GameStage20, 21 and 22.

I'll drop the two casts and leave the arguments and the order of the calls alone. I still need to check that itemglass is a collection of IObjEvent. It should hold both the background object and the up-screen object, and that only compiles if both return types convert implicitly. If the code still compiles, nothing changes at runtime. A quick check that both magnifying-glass events still show and hide together in stage 23 is enough as a test.